The CodeDom-to-COBOL generator emits broken source in several spots. A snippet statement runs into the next statement on the same line. A property setter's x-value declaration says "object reference" twice. A class with more than one base type gets the base names jammed together after "inherits". Char, float, double, decimal and bool primitive values are not written as proper COBOL literals. The output should compile as written, with decimals the same under any locale.

Looking at the statement generator, a CodeSnippetStatement's Value goes out through outString and nothing follows, so unless the snippet text carries its own line break, the next statement is appended to the same line. I'll end the line after a snippet only when its Value does not already end with "\n", so snippets that end their own line don't gain a blank one. In the setter path, the linkage line writes "01 x-value object reference " and then calls OutputType, which probably already emits "object reference" before the type name, so the phrase comes out twice. Dropping it from the fixed text fixes that. For base types, " inherits " is written once and each OutputTypeReference follows with no separator. Putting a space before every base gives "inherits REPOS-0 REPOS-1" and keeps a single space for one base.

For primitives, null, string and short/int/long are handled before the final else branch. A char can be quoted like a string. float, double and decimal join the integer branch, but plain ToString would give a comma decimal separator in some cultures, so I'll format through Convert.ToString with InvariantCulture. bool becomes the COBOL boolean literals B"1" and B"0". A test should generate a class with two bases, a string property with a setter, and a method with a snippet lacking a trailing newline followed by assignments of 1.5, true, 'Y' and 2.25m, and check each piece of output.